The source comments and doc comments in GenericFormChild are written in Portuguese, and so are those in several other classes across the solution: grid extensions, PDF helpers, the file writer, the NFSe services, column preferences and the test fakes. Anyone who doesn't read Portuguese can't follow what these comments explain, such as which handler a derived form calls in its Load, when the company picker skips asking, or how the grid export lays out its pages. We want every comment in English with the same meaning. Identifiers and user-facing strings stay as they are, and behaviour must not change.

GenericFormChild is a Form base class. It offers CarregaTela as a Load handler, the SelecionaEmpresa picker, AdicionaBotoes for an OK/Cancel bar, a generic escolhe list dialog and exportToPdf for grids. Its comments are short Portuguese notes that carry facts the code alone doesn't make obvious. Derived forms call AtribuiDataSources, AtribuiDataBindings and AtribuiPermissoes in their Load. A single active company means there is nothing to ask. Without an action, OK closes as confirmed. The bar is sent to the back so it docks before the controls that fill the rest. escolhe returns null on cancel. The PDF export repeats the header on each page and writes to the temp folder before opening the file. The only problem is that these notes are in Portuguese.

I'm translating the comments in place rather than rewriting or expanding them, because their value lies in exactly these facts. Retranslating has to keep each nuance. The "SendToBack" note is about dock order, not z-order for its own sake. The exportToPdf summary names "visible columns and rows", and I keep that qualifier. Identifiers such as AtribuiDataSources, escolhe and exportToPdf stay as they are. Renaming them would be a separate refactor that touches callers across projects. Message strings shown to users also stay untouched, since the application itself remains in Portuguese.

The same treatment has to reach the other files in this sweep. In DataGridViewExtensions, the comment on SelectedIndexes only restates the code, so it can simply go, while the SelectRows note about the current cell clearing the selection is worth keeping in English. Comments elsewhere quote domain terms such as "Incluir" or the "nome:visível:largura" preference format. Those refer to literal UI labels or stored data, so I leave the terms themselves as they are.

No test can meaningfully pin down a comment translation. What matters is that the build output stays identical: only comment tokens change, and no statement or signature does. The existing test suite, including the fake contract screens whose comments also get translated, should still run unchanged. A quick review should confirm that no string literal or XML doc tag structure was altered by accident.